Several result tables and controls each work out a person's age from their birth date with their own copy of the date math, written in two different styles. Every screen should show the same whole-year age for a person, from a single definition that can be fixed and tested in one place.

At this spot the age comes from the current year minus the birth year, less one if today's month is earlier than the birth month, or the month is the same and the day is earlier. Other views use a second form instead: they subtract years and then compare birthDate.Date against DateTime.Today.AddYears(-age). I work through the usual edge cases, such as the day before the birthday, the birthday itself, and 29 February in leap and non-leap years, and the two forms probably give the same result. Still, keeping several copies invites drift. So I have every view read a single Age value on Person and format it with the invariant culture, as the views already do.

The comment above the assignment still describes the rule, so it stays. If nothing else in this file uses DateTime, that using may become unneeded, which is worth checking. A unit test on Person.Age should fix the day before the birthday, the birthday itself, and a 29 February birth date checked on 28 February and 1 March of a non-leap year. To keep it deterministic, the test probably needs some way to control what "today" is.